The version responder form fails to authenticate through a proxy, and client requests can be misread. It reads the comma-separated command fields in an order that does not match what clients send, so the domain, user name and password end up in the wrong places. The credentials are also built with those values in the wrong positions. The validation endpoint is a hard-coded, malformed address rather than the configured web service location. When a request contains "TIN", the company name and user key can be split at the wrong comma. All of this should parse and authenticate correctly.

Right now the command parser peels fields off strCommand one comma at a time. It takes str_Domain first, then str_UserName, then the next field (probably the password), then str_Proxy. The sender places the domain after the user name and that following field, just before the proxy, so every one of these values is shifted. I'll move the domain extraction to sit between that field and the proxy, keeping the same IndexOf/Substring pattern used for every other field so the parser stays uniform.

Both places that build a Net.NetworkCredential pass (str_Domain, str_UserName, str_Password). The constructor's order is user name, password, domain, so the domain is being used as the user name, the user name as the password, and the password as the domain. I'll swap both calls to (str_UserName, str_Password, str_Domain). The branch choice still depends on str_Domain.Length > 0, and that test only means something once the domain comes from the correct field, so the reorder and the constructor fix belong together.

In the else branch, str_ValidationURL is a literal with backslashes after the scheme, which is not a usable HTTP address, and it duplicates the web reference location. I'll read it from My.Settings.VersionResponder1718_qtacserver_VersionResponse_VersionResponse so it follows the configured endpoint. That setting has to exist in the project settings under that exact name. I still need to confirm that it holds the responder's address in each deployment.

For the "TIN" case, the split point is found with strNear.IndexOf(",", alngLen + 1). Searching from an offset based on alngLen can skip past the comma that ends the company name, or start beyond the string. Either way the Substring and the CLng conversion of lng_USERPK then go wrong. Searching from 0 takes the first comma, which is correct as long as company names contain no commas. I should check whether that holds.

Tests should feed a command with known domain, user, password and proxy values and check each variable and the resulting credential's UserName, Password and Domain. They should also cover the empty-domain path and a "TIN" string whose user key parses correctly.